The printer command builder produces corrupt output in a few places. Unicode text is sent with a byte count that doesn't match the bytes actually written, because the encoding adds a byte-order mark. The barcode builders reject bad input (out-of-range characters, or more than 30 characters) by returning early. That leaves a half-written barcode header in the buffer with no length, and it garbles whatever comes next. A computed barcode value that comes out as the brace character is also written in a way the printer misreads. Each of these should produce a well-formed command stream.

In the text path, the string is encoded with Java's "Unicode" charset. As the existing comment says, that charset writes a two-byte byte-order mark before the UTF-16 data. So the buffer holds 2 * length + 2 bytes, but the count sent is the character count from data.Length(). The printer reads the mark as content and the last character falls outside what it expects. Encoding as "UTF-16BE" gives no mark, which makes the payload exactly 2 * length. I prefer that to adjusting the count or skipping the first two bytes, because the count stays a character count and the bytes now match it. I still need to check that big-endian order is what the device expects; the "Unicode" output after its mark is big-endian on Java, so the byte order should not change.

The barcode builders first write a header, a length placeholder at buf[paramNum], and "{A". Only after that do they validate the data: characters 0..95 in one, 32..127 in another, digits 48..57 in the numeric ones, plus the 30-character limit. On failure they simply return. The existing comment admits the header and "{A" stay in the buffer and the length byte is never set. The next command is then appended after a dangling, unterminated barcode. Moving validation ahead of the header would mean restructuring every builder. Rewinding index to paramNum - 3 on each failure path is a smaller change that discards the partial command. Nothing past index is read, so the stale bytes left in buf do no harm. I have to apply the rewind to every early return: the character-check loop and the length check in each builder. In the numeric builders, the length check comes after some digit-pair processing, so it needs the rewind too.

The builder that appends a computed value (num31) writes it as num31 + 32. When num31 is 91 that byte is 0x7B, the '{' the protocol uses as its escape, as in "{A". The printer would read it as the start of a control sequence. So I write a second 0x7B and bump num0, which keeps buf[paramNum] = length + 3 + num0 counting the extra byte.

Tests should cover four things. Unicode text of n characters should produce exactly 2n payload bytes. Each barcode builder, given an invalid character or 31 characters, should leave index unchanged from before the call. A valid barcode should still produce the same bytes as before. A value whose computed num31 is 91 should produce two 0x7B bytes and a length byte one higher.